The channel key between the GUI and the service is computed from the two public keys alone, so any holder of both public keys gets the same key. The key should also need the local private key, while both ends still arrive at the same value.

Today DeriveSharedKey orders the local and remote public keys with CompareBytes and concatenates them into `combined`. It then returns SHA256 of that buffer. No secret goes into this. A key file that pairs the service's public key with some other private key would still produce the working channel key. I want a Diffie-Hellman style agreement, which lets both sides reach one value without sending anything new. The keys are Ed25519, so the IpcKeyPair owner of the private key has to do the X25519 conversion, and I'm putting that work in a new AgreeSharedKey method there. I still pass `combined` in as the HKDF context. That keeps the result tied to both public keys, and the ordering already makes it match on both ends. The doc comment needs updating too.

A test should check that two real key pairs can encrypt and decrypt with each other. It should also check that a channel built from a forged key file fails in DecryptMessage with InvalidOperationException. That file carries the service's public key next to a different private key.